Importing an exported results file into another user's account goes wrong. The imported entries keep the exporting user's hash, and importing the same file a second time adds them again. The journal also does not show the imported results until it is refreshed. Importing should bring each typed result over exactly once, owned by the current user, and it should appear right away.

In the synchronization merge, a file entry that matches an existing statistic is copied field by field, and that copy includes userhash from the file. A dirty entry with no match becomes a new StatisticsEntry, but its entryHash is left at the default instead of being taken from the file. Because of that, a second import of the same file finds no match and adds the entries again. The new entries also keep the exporter's userhash, so they belong to someone else. My fix is to carry tripp.entryHash into newse, so a repeat import hits the "exists" branch. I will set newse.userhash to usManager.US.Hash and stop overwriting userhash when updating a matched entry.

The export side also has to write entryHash into the dirty copy (d2). Otherwise the file carries no hash to match on. The import menu handler should refresh the journal after Synchronize. The test should export four typed results, create a fresh user, and import twice. It should then check for four statistics, five grid rows, and the values in order.